When a name already in the token vault is updated (or inserted again), the value is encrypted again with the exact same key and IV as before. Writing the same value twice produces identical stored output. Each write should get a new IV, while the name keeps its existing key, and the stored value must still decrypt correctly after any number of updates.

Right now `UpdateAsync` calls `KeyManager.RetrieveKeySetAsync(key)`. It only builds a new key set, with a 32-byte key and a 16-byte IV, when `KeyAsString` is blank, and it only calls `StoreKeyAsync` in that branch. An existing name therefore reuses both parts of its key set forever. I want to keep the key, so existing entries keep working, and replace just the IV. When a key set already exists, I'll assign `keySet.IV = KeyManager.GenerateKey(16u)`. I'll also move `StoreKeyAsync` out of the branch so it runs on every write. I considered generating a whole new key set each time, but the intent is for a name to keep its key. Replacing only the IV is the smaller change.

The "key set saved before value" ordering stays, but it now applies to updates too. So I need to look at what happens if storing the value fails after the new IV is saved, because the old ciphertext would then sit beside a mismatched IV. The `InsertAsync` doc comment and the inline comment both claim the key set is kept unchanged, so they need rewording. Tests should write the same value twice under one name and check three things: the key is unchanged, the IV differs, and reading back returns the latest value.